Across the model and communication code there are casts that do nothing. They convert a value to the type it already has, such as a freshly constructed PulsP4Functions object cast back to PulsP4Functions. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour without the noise.

Here pulsP4Functions is declared as PulsP4Functions and assigned a new PulsP4Functions, yet the call to SilFunctionCheckCurveSupported casts it to PulsP4Functions again. That cast cannot fail and cannot change which method is bound, so dropping it leaves behaviour unchanged. The same kind of cleanup goes into the other files: a (Stream) around GetStreamOfFile, (int) around ValueInt, IntParse and GetNamurStatusFromState, (byte) on bytes[i] and on byte.MaxValue, and an "as InstanceVariable" on GetVariable. Most of those are only redundant if the return types already match. I need to confirm each signature and not assume it.

I am not widening the cleanup to the unused functions variable next to this call, so the change stays a pure cast removal. The build should be warning-clean for these spots. An existing test of the SIL curve check, if there is one, should still pass with the same results.